Looking up a single Met artwork by id fails whenever the caller passes the bare numeric object id: GetAsync returns null, as if the work did not exist. The lookup should accept the bare id and still accept the provider's own "met-" prefixed form, so callers can find Met works either way.

Today MetArtProvider.GetAsync rejects any itemId that does not start with "met-". It then parses everything after the fourth character as a long with NumberStyles.None and rejects anything outside 1..int.MaxValue. Callers that pass the plain object id therefore always get null before any request is made. The Chicago and Cleveland providers have the same strict prefix check and need the same treatment with "aic-" and "cma-". Chicago's comment that gives "aic-+5" as an example also needs to refer to the bare form.

I want the prefix to be optional, not something callers must add. If the id starts with "met-", I strip it. Then I parse what is left with the same NumberStyles.None check and the same range guard. This keeps signs, spaces, zero and overflow rejected before any HTTP call. The only ids that behave differently are bare numeric ones, which now succeed.

Tests should check that "123" and "met-123" resolve to the same object request. They should also check that "met-", "+5", "0" and values above int.MaxValue return null without a request. A stubbed HttpMessageHandler hooked in through TestApp's builder configuration probably makes this testable.